Falling pieces drop into place with no reaction. When a piece comes to rest, the pieces stacked on top of it simply stop as well. We want a landing to feel physical: the pieces above a piece that has just landed should bounce on impact. Movement during settling should also go through shared gravity logic, not be set by hand in the settling code.

Right now the board context's bootstrap binds IBoardSettlingCalculator to BoardSettlingCalculator as a singleton. It registers only the Common and LineRemoval effect processes. The settling calculator currently moves a piece down by setting Row and Y directly and adding a move operation itself. It does not track which pieces were falling, so it cannot tell when one lands. I'm routing each move through a new IPieceGravityCalculator, which updates the piece and emits the move operation. The settler remembers the pieces that moved last step. Any of them still on the board that did not move this step have landed. Only the lowest landed piece in a stack should trigger a bounce, so I skip a piece if another landed piece sits directly below it at Row + 1. The bounce itself is handled by a BounceEffectProcess produced through the EffectCalculator, which keeps it in line with how other effect processes are created.

For this file, the work is only wiring. BoardSettlingCalculator now injects IPieceGravityCalculator, so it must be bound as a singleton next to the other calculators. EffectCalculator.ProduceEffectProcess(EffectProcessTypeEnum.Bounce) needs a registered type, or producing it probably fails. That means adding the Bounce registration beside the existing ones. A new Bounce value in EffectProcessTypeEnum also needs a look. Tests should pin down three things: a column of pieces that stops produces one bounce from the bottom landed piece, a piece that keeps falling triggers no bounce, and a landed piece that is removed before the next step is ignored.